In SunBossBullet's CorrectBulletSounds, each of the throw and bounce volumes is declared from newVolume and then immediately overwritten on the next line. This redundant two-step assignment makes the volume mapping harder to read. Each volume should come from a single clear expression, with the resulting volumes unchanged.

CorrectBulletSounds currently sets throwVolume to newVolume and then reassigns it to ThrowSoundLimiter.x plus the limiter span times throwVolume. The bounce volume follows the same pattern with BounceSoundLimiter. The first assignment only feeds the second, so I can fold each pair into one declaration that uses newVolume directly. The math stays the same: a linear interpolation from the limiter's x to its y. The results still go to the first and second AudioSource returned by GetComponents<AudioSource>(), as before.

I am leaving the rest of the method alone, including the SoundChild branch and the repeated GetComponents calls. Caching those components would be a separate change, and I want this one to be a pure readability fix with no behavioural effect. No other code needs updating. A test should check that a given newVolume, such as 0, 1 or a midpoint, still gives the same interpolated volume on each of the two sources.